The cycle event gratuity test only covers one gratuity left by one producer. It never checks what happens when the same producer leaves several gratuities for the same receiver before that receiver next opens My Page. In that case the receive dialog should still name the sender once, show how many gratuities that sender left, and show the total quantity received. It should also still add a single present to the box and appear only once. Without this coverage, a regression in how repeated gratuities are counted or summed would go unnoticed.

Right now the test enters the cycle event as a second producer and sends one CYCLE_SEND_GRATUITIES request to the first user. It waits on a boolean and asserts that the sender's ProducePoint grew by one HpDialogSendGratuity.GetAcquisitionPoint(). It then logs in as the first user and checks the dialog on My Page: the sender's name in Item-0/producerNameText, the "1 producers left you gratuities…" text, one extra present, and that the dialog is shown only once. None of that exercises how gratuities from one sender are aggregated.

I want the same flow to send two gratuities from the same sender. I replace the boolean with a counter that each callback increments, issue the request twice in a loop, and wait until the counter reaches 2. The sender's points then have to rise by twice the acquisition point. Counting callbacks is simpler than chaining the second request inside the first callback, and the receiver-side assertions don't depend on the order the requests finish. I also rename the test and update the summary so they describe gratuities in the plural.

On the receiving side I add two checks. The item's gratuityCountText should read "x2". DialogReceiveGratuity/receiveNumText should read " x" followed by twice the gratuities_quantity constant from HpMasterManager.GetMasterDataConst(), and I take that value from master data instead of hard-coding it. The leading space in that string is a guess at how the dialog formats it, so I need to confirm it against the dialog code. The existing "1 producers" text stays as it is, because there is still only one distinct sender, and the present count still goes up by exactly one. Together these pin down that two gratuities from one sender appear as one row with a count, and not as two rows or two presents.

One edge case: if the server rejects a repeat send within the same cycle, the counter never reaches 2 and WaitFor fails with "two gratuities left". That would tell me the game doesn't support this case, which is worth knowing in itself. The GratuityPresents helper and the rest of the test stay unchanged.